The battery-analyzer model-name and data-file-type constants still carry an old prefix in their names. The project is moving those constants to a new prefix, and every place that uses them has to follow, or the build breaks. This covers analyzer discovery, saved-record headers, the test-data creator and the model picture. The wanted outcome is a consistent naming with no visible change in behaviour. BC-6000, BC-7000 and BC-8000 units must still be recognised the same way. Existing data files must keep the same header format so that older saved files still load.

In the serial discovery handling, the code checks the reply against discoveryReplyStrBC6000, BC7000 and BC8000. For each match it sets modelNumber from the matching sCCofko…ModelName constant, along with the data folder and the USB flag. Later, when building sgiantDataRecord, it prefixes the record with a file-type constant and then the battery serial. For BC-6000 the constant is FileTypeB when str_rectype is "00" and FileTypeA otherwise. BC-7000 and BC-8000 use FileTypeB. The meaning of the prefix in these names is unclear, but these are the identifiers being renamed to sCyviLia….

A rename is wanted, not new behaviour. The simplest approach is to rename the declarations and every reference together, in one pass. The alternative would be to keep the old names as aliases of the new ones, but I would rather not. Two names for the same value invite drift, and readers would not know which one is canonical. The other references I know about need to change in the same pass. These are the test-record creator that reacts to radBC6000test, radBC7000test and radBC8000test, and UpdateModelImage, which matches the model string with Contains. The declarations themselves, wherever they live, still need a look so that only the names change and not the values.

The values are what matter. Later code compares modelNumber against the literal strings "BC-7000" and "BC-8000". UpdateModelImage picks a picture by substring match in 6000, 7000, 8000 order. The file-type strings are written into saved data records. If any value shifted during the rename, model detection, picture selection or the reading of previously saved files would change quietly. So the strings must be carried over unchanged.

A test should feed each discovery reply and check that modelNumber, dataFileFolder and isUSBInterface come out as before. It should also build a record for each model and for both BC-6000 rectype branches, and check that the header before the "|" matches the previous output exactly. One more check: passing each model-name constant through UpdateModelImage should still select the matching panel image.